The main menu's static field holding the chosen environment has a misspelled name, "Environmetnt_Index". It is a public static that other scripts may read after the scene change, so the typo spreads wherever it is used and makes the code harder to search and read. It should be spelled correctly, with no change to which level loads or when ads show.

In MainMenuController, ModeSelect stores the button's index in the public static Environmetnt_Index. It is static so the value survives the scene change. levelsToGamePlay then loads "Urban City" for 1 or "UCP Environment" for 2 and shows the loading ad in either case. Any other value loads nothing. The only fault is the name, so I'll rename it to Environment_Index and keep every comparison, the Debug.Log text and the branch order the same. I'm not adding an alias or an Obsolete forwarding property. The old spelling has no value worth keeping, and a hard compile error points to every caller.

The field is public static, so other scripts probably read it, perhaps gameplay or level-selection code. I still need to check for those and update them in the same pass, or the build breaks. A Unity UnityEvent can't bind to a static field, so inspector wiring shouldn't be affected. To test, choose each mode and confirm that index 1 loads Urban City, index 2 loads UCP Environment, both show the ad, and any other index still loads nothing and shows no ad.